The kernel editor in the filter tool's property grid does not show the weights of the selected filter's kernel, so users cannot edit the weights of a custom kernel. Each weight should be visible and editable, and an edit should reach the filter settings used when the tool runs.

Right now the control reacts to DataContext changes. It finds the FilterkernelVM, either directly or inside the PropertyDescriptorGridItem the grid wraps values in, and stores it in viewModel. Nothing passes that view model on to FilterKernelItems, so the weights list has nothing to bind to. I could bind from the markup through the grid item's path instead. But the control already does the unwrapping in code, so the simplest fix is to set FilterKernelItems.DataContext to viewModel at the end of the same handler. If neither lookup finds a view model, viewModel is null and the list just goes empty, which seems right.

The filter view model now exposes Cells, one KernelWeight per entry, each writing into Weights. Binding the list's items to each cell's Weight makes edits reach the array, and the array gets rebuilt and renotified when the size changes. The test should set a cell's weight, run ProcessCommand, and check that the new value appears in Filter_Kernel.